The rotation branch of the hand-controller camera adjustment in ConfigAdjustControl has become hard to read. It computes the z-axis change three times, once by hand-written wrapping that is immediately thrown away, and it chains assignments through a leftover variable. I want the per-axis angle changes computed once each and clearly, with the camera rotation behaving exactly as it does today.

While isRotating is true, the code first works out forwardBackwardsMovement by subtracting the starting controller z euler from the current one and wrapping it into the range -180 to 180. It then overwrites that result with getAngleChangeOnAxis on z. After that, x, y and z are each computed with chained assignments like "float x = forwardBackwardsMovement = …", so the variable ends up holding the z value. Only x, y and z are used to set monitorCamera's eulerAngles from rotationStartingCameraEuler, and from what I can see forwardBackwardsMovement is never read. That makes the manual wrapping and the repeated work dead code. It is probably left over from before getAngleChangeOnAxis existed.

I'll assign x, y and z directly from getAngleChangeOnAxis on their own axes and drop forwardBackwardsMovement altogether. This is not a good moment to fold the inline wrapping into the helper or change it, because the helper already sets the values that reach the camera. Before deleting the variable I should confirm nothing later in the method reads it. The behaviour should stay the same: a rotation test that sweeps the controller across the 0/360 boundary on each axis should give the same camera angles as before.